The order-book entry class in the hangqing view uses backing fields with a stray "1" suffix (_price1, _amount1, _orderCount1), unlike neighbouring fields such as _orderID. Field names should match their properties so the code is consistent and easier to read and maintain.

The price, amount and orderCount properties are plain pass-through accessors over private fields named _price1, _amount1 and _orderCount1. The orderID property next to them already uses _orderID. The "1" suffix carries no meaning; it is just noise that suggests a second copy somewhere. The same cleanup is going on elsewhere in the hangqing namespace, for example _openPrice1 and some misspelled local names, so I want this class brought in line too.

I am renaming only the private fields and leaving the public property names alone, including their lowercase casing. Callers, data binding and any serialization probably go through those properties, so renaming them would ripple much further. Because the fields are private, the only references should be inside this class, but I still need to search the file for other uses before I rename. Nothing changes at runtime. A build, plus a quick check that setting and reading each property still round-trips its value, is enough verification.